The internal command factory no longer builds against the reworked command and requery contracts. The factory creates typed and cancellable async commands with argument lists (canExecute as an async predicate or an expression, timeout, parameter converter) that those classes have no matching constructors for. The async command classes also do not expose the busy, error, started, stopped and cancel surface that the async command interface now asks for. I want every command the factory returns to satisfy the updated interfaces and still be wired to requery, so view models can bind to one consistent set of command members.

Today the factory methods build a DelegateCommand, AsyncCommand, TypedAsyncCommand<T>, AsyncCancellableCommand or TypedAsyncCancellableCommand<T>. When a requery service is present, each one is handed to it through AddRequeryHandler. Requery dependencies are gathered by calling Dependencies() on the suggested-dependencies object, keeping only INotifyPropertyChanged instances, removing duplicates and wrapping them in weak references. The typed classes currently have only the fields and the BuildTask override. Nothing accepts the argument lists the factory passes, so those factory paths cannot compile.

The cause is that the collaborating contracts moved. The dependency source now exposes EnumerateNotifiers(), and the requery service's registration entry point is now reached as Dispose(result). That name is unclear for a registration call, so I will check the service to confirm it still subscribes the command rather than tearing anything down. The async command interface probably now requires Stopped, ResultReady, IsStarted, IsActive, IsFinished, IsBusy, Error and IsCancelable. The cancellable contract probably wants CanCancel, CancelCommand and ProgressChanged. The shared state enum is also gaining Faulted and CancellationRequested values, which later code will likely report.

Rather than duplicate state, I map the new members onto what already exists. Error returns LastException. IsBusy reads and writes IsExecuting. IsStarted and IsActive both reflect IsRunning, and IsFinished reflects IsSucceeded. IsCancelable is virtual, false on the base and overridden to true in AsyncCancellableCommand. The interface events Stopped and ResultReady are implemented explicitly and forward add/remove to the existing Completed and Faulted events, so current subscribers and new interface consumers share one invocation list. I avoid a second set of backing events because each would need to be raised separately. Forwarding ResultReady to Faulted fires it only on failure. I need to confirm that is what the interface means, because the name suggests otherwise. CanCancel is IsRunning and not IsCancellationRequested. CancelCommand is created lazily into innerCommand via ??=, so the same instance comes back on every read. I want to look again at whether its body should call Run() or the actual cancel path. ProgressChanged is declared but nothing here raises it yet.

For the constructors, each typed or cancellable class gets two overloads, one for a Func<Task<bool>> canExecute and one for an Expression<Func<bool>>, mirroring the base. The typed variants pass null as the base runner and keep their own runner and converter, because BuildTask is overridden and never touches the base runner. I still need to check that the base constructor tolerates a null runner. The cancellable constructor creates its CancellationTokenSource with the timeout only when the timeout is greater than default(TimeSpan). A zero or negative timeout therefore gives a source with no automatic cancellation.

Other files must follow. This includes the requery service and the dependency-source type, the interface declarations, and any code that switches on the state enum and now meets two new values.

Tests should pin down several behaviours. Each factory overload returns a command whose canExecute is honoured and which is still registered for requery, so a property change on a dependency raises CanExecuteChanged. A handler attached through IAsyncCommand.Stopped fires exactly when Completed does. Error and IsBusy mirror LastException and IsExecuting, including the IsBusy setter. IsCancelable is true only for the cancellable kinds. CancelCommand returns the same instance on repeated reads. Typed commands pass the converted parameter to their runner, and a zero timeout does not cancel the command on its own.